When I reopen the change-password dialog by double-clicking the welcome label, the old, new and confirm password boxes still hold whatever was typed last time. This happens after cancelling a refused attempt and after a successful change. Each time it opens, the dialog should come up with all three boxes empty, so earlier passwords are not left on screen.

The dialog is reached from frmmain through lblwelcome_DoubleClick and is referred to through the default instance, Ui.App.frmchangepassword. Closing a dialog only hides it, so that instance, together with its text boxes, probably lives on and shows the previous values the next time it opens. I could clear txtoldpassword, txtnewpassword and txtconfirmnewpassword by hand in each close path, the cancel handler and the success branch of the change button. But that is easy to miss when another path is added later. Handling FormClosed and calling Me.Dispose() covers every way the form closes, and the default instance should then build a new, empty form on next use. I still need to check that nothing reads the form's fields after it closes.

The test signs in and runs twice. The first pass uses a wrong old password, which is refused, and the dialog is closed with Cancel. The second pass changes the password to the same value, so the sign-in stays valid. After each pass the test reopens the dialog through the double-click, reads the three boxes joined together, cancels, waits for the dialog to close, and asserts that the joined text is empty.